When a MIN_MAX_LENGTH_TYPE diag coded type has no MAX_LENGTH, we currently treat the field as fixed-size, with the maximum equal to the minimum. A type with MIN_LENGTH 4 and no maximum should accept any length of at least 4 with no upper limit. Otherwise longer values are wrongly constrained when the field is handled.

In the MIN_MAX_LENGTH_TYPE branch, FMinLength is copied from MIN_LENGTH. When MAX_LENGTH is null, FMaxLength falls back to FMinLength. The comments say this on purpose: the ordering exists so the fallback can copy the minimum, and the missing maximum is said to make the field fixed-size. That misreads an absent MAX_LENGTH. It means no upper bound, not "same as the minimum." So anything that checks against FMaxLength probably rejects or truncates valid longer values.

I'll set FMaxLength to uint.MaxValue when MAX_LENGTH is missing. That keeps FMaxLength a plain uint, so I avoid adding a nullable field or a separate "unbounded" flag that every consumer would have to learn. I'll also rewrite the comments. The ordering note no longer applies, and the fixed-size one becomes "at least the minimum, no upper bound." I still need to check consumers that use FMaxLength, for example to allocate buffers or do arithmetic, since uint.MaxValue could overflow or allocate huge sizes there. A test should show that min 4 with no max gives FMinLength 4 and FMaxLength uint.MaxValue, and that an explicit MAX_LENGTH is still used as given.